In the grouping-details window, the holiday list for a tariff is sometimes wrong. If a tariff is shown and the year combo already holds the year that would be chosen, the list is not filled for that tariff. This happens when a details window is open for one customer's grouping, another details window is opened for a different customer's tariff, and the first window's tariff is clicked again. Each time a tariff is shown, the list should contain that zone's holidays for the year in the combo, each date once.

When a tariff's details are shown, the window works out a target year. If that year is not among the combo's items, it takes the first item, iAñoObjetivo = CInt(cmbListaAños.Properties.Items(0)). It then writes the year into cmbListaAños.EditValue. Filling the holiday list seems to rely on the combo's change event. So when the value written equals the value already there, no event fires and lbcTAR_Festivos keeps whatever it last held. With two details windows open, showing one tariff and then returning to the other one is enough to get a year that matches the combo and so a list that is never refreshed.

My fix is to fill the list directly for the year shown, right after the combo is set, with CargaFestivosDelAño(CInt(cmbListaAños.EditValue)). I don't want to force the event, for example by clearing EditValue and setting it again. That would run the handler twice and make the window's behaviour depend on event order. The branch with no years to offer already binds the list directly, and it stays as it is. One thing I need to check: when the year really does change, the event handler probably loads the list too, so it gets loaded twice. That is fine only if loading replaces the list rather than adding to it. The "once each" promise depends on this, and I still need to confirm it.

The test M3_DetallesDeLaAgrupacion has to reproduce the real path. It opens Tienda Centro for customer 20 and then switches to customer 10 within the same session, by setting lueClientes and calling ClienteCambiado. That switch probably isn't possible in a session tied to USUARIO20, so the session starts without a user and picks customer 20 the same way. It opens Planta La Paz in a second window, picked from the MDI children as the details window that isn't f, and clicks its tariff. Then it clicks f's tariff again.

The check must not set cmbListaAños itself, because that would fire the event and hide the bug. Instead it compares the list's displayed text, read with GetItemText, against the NACIONAL dates from holidays.tsv, filtered to the year the combo shows. The expected values are written in day/month/year order, from 01/11/2026 through 06/01/2027. This pins down three things: the list matches the displayed year, it has no duplicates after the tariff is shown repeatedly, and it is not left over from the other window.